When a device command finishes through abort, a read error, a failed state or success, the items written to the channel for that command stay there. Only a timeout clears them. This leaves stale items on the channel that build up over repeated commands. Every way out of the command poll should leave the channel clean, the same as the timeout path already does.

Right now the method writes the command items to connection.Channel and then polls until a deadline 15 seconds away. The comment puts that at about 150 reads with a 100 ms sleep per pass. Inside the loop there are four early returns: Abort set, a read result with HasError, state equal to CommandStateError, and state equal to CommandStateOk. None of them calls Communication.RemoveItems. Only the code after the loop, which is the timeout case, collects each item's ResultObject into a List<IItem> and removes them. The existing comment even admits this. So on most completions, including success, the items are left on the channel.

I'll pull the removal into a local Action built once after the write, and call it just before every return, including the timeout. A try/finally would also cover every return. But it would hide cleanup order behind control flow, and it would also run on exceptions, where I haven't checked what RemoveItems does. Explicit calls keep the existing order: on the early returns ErrorObject and Progress are set before removal, and on timeout removal comes before ErrorObject is set. A test should check that RemoveItems gets the same item set on abort, on a read error, on the Failed state, on Ok and on timeout. It should also check that the return values and ErrorObject texts stay "Abort", "Failed", null and "Timeout" as they are now.